The edit-state flag on address, abbreviation, group, user and track records has no single vocabulary. This module says NoEdit, Entry, Edit, Delete, NoEntry and ErrorEntry. Other modules say None, Add, Edit, Empty or Blank, and Error or Error1 for what looks like the same states. Readers cannot tell whether two names mean the same state, and mixing them up puts wrong counts or wrong flags in the editors. Every module should use one consistent, self-explanatory set of state names. Behaviour must stay exactly as it is.

In this class the edit flag drives several things. The entry and empty counts are computed by matching on it. The mass-validation loop marks failed entries as ErrorEntry. The two copy routines look for a slot flagged NoEntry, mark the source as Entry, convert it into that slot, and flag the slot ErrorEntry if Validator rejects it. The group-edit path treats NoEntry as "nothing to do". When it removes a member from a group it turns a Delete flag back into NoEdit.

The group utility and the user and track code say the same things with other words: None, Add, Empty, Error, Error1. The names are probably aliases or near-aliases of each other. That would explain how both families coexist, and it is also why a reader can't tell whether they differ.

I am settling on one vocabulary: Registered for an unchanged existing row, Appended for a new one, Modified, Deleted, NotRegistered for an empty slot, and OnError for a failed validation. Every reference in this class moves onto those names, and so do the group utility, the user validator and the track form. The alternative is to keep both sets as synonyms in the enum and migrate slowly. That leaves the same ambiguity in place and lets new code keep picking whichever word is nearest. A full switch lets the compiler find every caller I missed.

This has to be a pure rename with no change in behaviour. Each case list must keep exactly the members it had. The first count in this class counts unchanged, new and deleted rows but not edited ones. The later count includes edited rows too. The group utility counts unchanged, new and edited rows but not deleted ones. Those lists differ from each other, and whether they should is a separate question that needs its own look. Folding a fix into a rename would hide it.

The numeric values behind the enum members probably need to stay the same as well, since flags may be persisted or compared elsewhere. I need to check how the enum is declared before touching it. The v2 enum used in the first copy routine is assigned Appended as well, so it needs the same new name. I still need to confirm how that enum is defined and what else refers to it.

Beyond the lines here, the remaining references to the old names across the solution have to be updated. That includes comments and doc text that mention them, like the group utility's summary and the Add-becomes-Blank comment. Search is more reliable than waiting for compile errors wherever the flags are compared through strings or resources.

A test should pin down the counts. Given a collection with a known mix of flags, each count routine should return the same entry and empty numbers as before the rename. It should also check the copy routine: the first empty slot receives the source item flagged as appended, and a row that fails Validator ends up flagged as an error. The group removal path should be covered too. A group that keeps members returns to the unchanged state. A group that loses its last member becomes empty if it was new, or deleted if it already existed.